On a monitor card, the HDR toggle can stay disabled after the background HDR probe finds that the display supports HDR. The power toggle and brightness slider also keep a stale enabled state when a new monitor snapshot changes what the display supports. Buttons and sliders should update as soon as the underlying state changes.

After the async HDR probe finishes, and again in the refresh path that runs when the route or HDR state changes, `MonitorItemViewModel` raises property changes for `ReliableHdrState`, `IsHdrEnabled` and `HdrButtonLabel`. It never tells `ToggleHdrCommand` that its can-execute result may differ. Commands bound to buttons only re-query `CanExecute` when `CanExecuteChanged` fires, so the button keeps whatever state it had before the probe. `ApplySnapshot` has the same gap: it raises `SupportsPower` but not `TogglePowerCommand`'s can-execute, and it never raises `CanAdjustBrightness`, which probably depends on snapshot capabilities such as DDC support.

The fix is to call `RaiseCanExecuteChanged` on each command wherever its inputs change. That means both HDR-update sites and the snapshot path, plus raising `CanAdjustBrightness` there. I prefer this over a blanket refresh of every command because targeted calls stay cheap and predictable. The tests should pin down that `ToggleHdrCommand` becomes executable after a late probe result and fires `CanExecuteChanged` exactly once. They should also check that applying a DDC-capable snapshot over a non-DDC one enables power, fires exactly once, and notifies `CanAdjustBrightness`.